The TCP port does not notice when the far end goes away. When a listener or peer closes the connection, the port stays Open, and a zero-byte receive is simply ignored. Closing a port while its open thread is still connecting can also hang. The port should close by itself when the connection drops, and Close should return even when called mid-open.

Today the receive callback drops a zero-byte read and carries on, so a peer that closes the connection leaves the port showing Open. The tests hide this: they end by calling Close(port) themselves. CancelOpen joins openThread while holding threadLock. The open thread needs threadLock to start the send thread, and it also takes statusLock to set Open, which Close holds while CancelOpen waits. So a Close during a slow open can deadlock. Fixing it inside CancelOpen is only half the job. The thread reference has to be copied under the lock and joined outside it. The Open assignment has to drop statusLock. cancelOpen should be reset after the join rather than at the start of a listen open, so a stale signal cannot abort the next open. While in that code, the failure paths should close the sockets they throw away, and socket_BeginAccept should name its pool thread only if that thread has no name yet.

The tests should pin down both paths. In the output test, once the listener side is gone, repeated SendData calls must eventually bring the status to Closed. In the input test, the port must reach Closed on its own after the client disconnects. For the close-while-opening case, I subclass TcpPort so that OpenProc sleeps before connecting. Close then runs on another thread, and the test asserts it returns within the join timeout and that the port ends up Closed.